The handle slot types and their accessors in Module1 have meaningless short names: structs such as bd, eb, ec and hn, and methods such as cnz, cnx, clb and clc. The server entry type inside CWizPageVelvodexServer is just as opaque. Nobody can tell from a call site which managed object a slot holds, or whether a call initializes, sets, reads or frees it. The tests read the same way. These types and methods should have names that say what each slot stores and what each operation does, using the Init/Set/Get/To/Free naming that a few slots already follow. Behavior must not change.

Each slot is an 8-byte sequential struct that holds the 64-bit value of a GCHandle. Around each one sits a small protocol. An init method allocates a normal handle with a null target and writes it into the slot. A setter retargets that same handle. A getter, and sometimes a second "to" accessor, reads the handle back out of the slot and casts its target. Free releases the handle and zeroes the slot. Some slots already use descriptive names: the fax, activation key, activation request, licenses and SQL work thread slots expose InitFaxWorkThreadRoot, SetFaxWorkThread, GetFaxWorkThread, ToFaxWorkThread and FreeFaxWorkThreadRoot, and so on. The others still use letter codes for both the struct and the methods, and even the renamed methods take parameters typed as hn* or hp*.

The problem is readability only. The logic is fine, but a reader has to trace cnw to a GCHandle.Alloc, or clb to a cast to ConfigFax, before they know what a call does. The doc comments also say "each hn slot", which tells the reader nothing. I'll use the convention that is already in the file and not invent a new one: each struct becomes <Thing>Root, and the methods become Init<Thing>Root, Set<Thing>, Get<Thing>, To<Thing> and Free<Thing>Root. That gives TraceInfoRoot, ConfigFaxRoot, StringRoot, DbConnectionRoot, ServicesRoot, UserFwdEntryRoot, ThreadRoot and DatabaseWorkThreadRoot next to the existing ones. The nested es in CWizPageVelvodexServer becomes ServerEntry, which fits its InitServerEntry and DestroyServerEntry helpers.

A few of these need care. The ConfigFax slot already has a GetConfigFax, which goes through GCHandle.FromIntPtr, and clb is a second reader that converts through an explicit GCHandle cast. Two readers fit the Get/To pair the work thread slots use, so clb becomes ToConfigFax and GetConfigFax keeps its name. The string slot has clc as its getter and dfa as the other accessor. Calling dfa ToString would probably clash with object.ToString, so ToManagedString is the clearer choice. SetDbConnection already has a proper name, but the init, free, get and to methods next to it get the matching names. Slots with only one reader, such as TraceInfo, UserFwdEntry and Licenses, get no To method. I won't add one just for symmetry.

Nothing about layout or semantics moves. Every struct keeps StructLayout Sequential with Size = 8, and the method bodies stay as they are. This is a pure rename, so everything that uses these types has to change with them: parameter and return types in every accessor, including the already named ones that take hn* and hp*, the doc comments that mention the old struct names, and every caller elsewhere in the project. I'll let the compiler show me the callers I miss rather than assume where they are. Any text that still contains the old names, such as comments or string-based references, needs a separate search because the compiler won't catch those.

Renaming does not change what the test class checks, only how it reads. EachSlotKeepsItsManagedObjectThroughOneHandle should run the generic Slot helper for all fourteen slot types. The helper takes init, set, value, free, getter and an optional second reader. The test should confirm that storing an object and reading it back goes through a single handle for every slot. ATargetOfAnotherTypeMakesGetThrow should still treat a server entry as a string slot. It should check that GetString returns null before anything is set and returns "text" after SetString. It should also check that reading the same slot as a ConfigFaxRoot through ToConfigFax, or as a FaxWorkThreadRoot through GetFaxWorkThread, throws InvalidCastException. Finally, after DestroyServerEntry, the first eight bytes of the entry must be zero.

These tests are what keep the rename honest. If a name ends up on the wrong method, for example a setter under a getter's name, the typed delegates in Slot probably won't compile. If two readers are swapped, the cast tests still have to pass. With both in place, I can be fairly sure this is purely cosmetic.